Several data-access and save routines in the angler/team management code store a value in a throwaway local only to return or convert it on the next line. The same happens when a picture ID is saved and then turned into a string. This clutters methods that are already long and hard to read. The wanted outcome is tidier code with exactly the same behaviour, so later changes to these paths are easier to review.

Today the lookup that matches a row by last_name and first_name parses row["id"] into a local called result and returns it on the next line. The scalar read of tbl.Rows[0][0] inside the try block does the same. In the two places that save wedkarz.obrazekPB.Image, the ID returned by SaveImage goes into pID, and pictureId is then set from pID.ToString(). None of these locals is used again, so I can fold each one into a single expression: return int.Parse(...) directly, and set pictureId = SaveImage(imageBeforeBytes, -1).ToString(). Behaviour stays identical. A parse failure still throws from the same spot. In the scalar case it is still caught by the surrounding catch, because the expression stays inside the try. SaveImage is still called once with -1. I'm not changing the string-built SQL, the ToUpper comparisons, or the parsing itself, because this is purely a readability pass.

The same kind of cleanup fits elsewhere in the project. In the team save path, id becomes img = SaveImage(foto, -1).ToString(). The split decimal declarations ppw, ppk and ppt become declare-and-initialize, and in the grid handler row = 1 turns into int row = turyDGV.SelectedIndex. That row = 1 was overwritten right away anyway. Since nothing observable changes, the existing tests should keep passing. The thing worth pinning down is that the ID returned for a name match and the stored picture ID match what they were before.